The scene builder that sets up the pause menu for tests leaves many of its fields unassigned. These include the sound button and its on/off sprites, the mass, gravity and flipper-force sliders, their on/off indicators and text labels, and the reference transform used for position comparisons. The new pause and save tests drive mute, the sliders and their per-table persistence. They need those objects to exist so the pause menu can run without null references.

Right now the pause-menu section of the scene builder wires up the canvas, the high-score labels, the flippers and the confirm dialog, and stops there. PauseMenu reads more than that. The new tests call Mute and then check sound.sprite.name against "soundOff". They set massBall and forcePaddles values and expect the ball's mass and the flippers' flipForce to follow. They check that massBallOff, massBallOn and forcePaddlesOff are active, and they reload the table to see that a slider value came back from PlayerPrefs. With those fields null, any of these paths fails. PauseMenu probably also uses a posCompare transform somewhere, so I'll place one at (0, -3, 0) instead of leaving it unset.

I'll add a small local helper that makes a Slider under the canvas and sets maxValue, with a max of 1 for all three, because the tests work in the 0–1 range (0.5 on forcePaddles should map to 800). The on/off indicators are plain GameObjects under the canvas so that activeSelf can be checked. The text fields massBallOj, gravityBallOj and forcePaddlesOj are Labels. The sound button gets an Image, and the two sprites get the names "soundOn" and "soundOff" so the mute assertion compares names and not asset references. The tests should pin down the slider-to-physics mapping, the per-table save under keys like massBall1, the reset done by massDefault, and the sprite swap when muting.